The base Resource class keeps its main image URL in a field called `gu`. That name says nothing about what the field holds, so anyone reading the models has to trace it to learn what it stores. Give the field a descriptive name across Resource and all its subclasses, and keep behaviour unchanged.

Resource<T> stores the primary image address in a protected field `gu`. The `URL` getter returns `thumbnailURL` when `gu` is null or empty and returns `gu` otherwise. The `URL` setter writes `gu`. The name is unclear, and the doc comments have to say "URL is gu" to explain it. I'm renaming the field to `imageURL`, which sits naturally next to `thumbnailURL`. The fallback logic stays exactly the same. I'm not adding a wrapper property or keeping an alias, because the field is protected and only subclasses touch it.

Every subclass that assigns or tests `gu` needs the same rename: Image's constructor, the panorama model that checks it before building cubemap faces, the photo model, and the two location-style models. Comments that mention `gu` need updating too. Nothing changes at runtime, so I don't need new tests. Existing ones should still show `URL` falling back to `thumbnailURL` when `imageURL` is empty and returning `imageURL` otherwise. A successful build confirms that no reference to `gu` is left.